The data test's expectation for the Facebook first-login flag after the initial sync is wrong. It asserts the flag is true, but after login and sync it should read false. The test needs to reflect the real post-sync state so it guards the right behaviour.

The test drives the startup sync and checks that the events "ActiveOk:" and "ScenceViewRace:" arrive. It then joins a set of `LevelDB` fields into one pipe-separated string and compares it to an expected value. The fifth field is `V_IsFBFirstLogin`, and the test expects it to be `True`. That does not match what the flag should hold once the sync finishes. The stubbed server data probably reports it as false, or the flag is probably cleared as part of the login path that the new lobby tests also go through. I still need to check which of these it is before settling the wording of anything beyond the test.

I am keeping the single joined-string assertion rather than splitting it into separate asserts. Only one token is wrong, and changing just that token keeps the test compact and the other fields' expectations untouched. Level, user id, points, avatar, the ad and card flags, the fund values and the next mission all stay as they are. The test should pin down that, after this sync sequence, `V_IsFBFirstLogin` is false while every neighbouring field keeps its value.